The class summary for the storage (Stromspeicher) part of ProjektDatenquelle still says the Rückweg into the catalog is left out. The shared device route now provides it. The summary should say so and point readers to that shared route, so the docs stop contradicting the code.

The summary comment on this partial ProjektDatenquelle lists what the storage slice covers: reading the project list from Tab_Stromspeicher, the catalog from Tab_Stromspeicher_STAMM, taking up an item, removing it via WizardCtrl.Del_Projekt_ID_Waermeerzeuger, and reading and saving the fields of a project copy. It then names what is left out, and that list includes the Rückweg. The way back into the catalog is now handled by the shared device route in ProjektDatenquelle.s16g.cs. Left as it is, the comment misleads anyone looking for where that path lives.

The fix is a doc-only edit. I remove Rückweg from the excluded list, keep Katalogbearbeitung, Kosten and Energieträger as excluded, and add a pointer to s16g.cs. I am not moving any logic here, because the shared route already carries it. The generator slice's summary has the same stale wording, so I update it in parallel and keep its pointer to s47a.cs for catalog editing, comparison and costs. There is nothing behavioural to test. A build check that the XML doc still compiles is enough.